The achievement integration test for POBAchievements has grown long. Alongside its core story, it checks a pile of side details: a counter refused before the startup mod check, endless-run progress, keepsake counts, an unknown canonical ID, threshold lookups, and a weapon sync refused in a modded session. It is hard to read and slow to update. Trim it back to the behaviours that matter and keep it passing. Those are: nothing counts before the session check, the expected achievements unlock in order, the weapon collection count only moves up to what is held, and a modded session awards nothing. The sibling meta tests are being tightened the same way.

Today the test builds achievement SOs from the catalog definitions and subscribes to "Achievement.Unlocked". Before the startup check it records a boss kill and also asserts that AddCounter on the weapon collection event is refused. After WorkshopSessionIntegrity completes, it drives a long run of recorders. Those include RecordEndlessProgress(100) and RecordKeepsakeCount(2), plus a TriggerCanonical("ACH_UNKNOWN") refusal. It then checks an ordered list of unlock IDs, the weapon-collection top-up and progress, two TryGetThreshold lookups, and finally a modded session. In that modded session both TryUnlock and SyncWeaponCollectionCount(50) must fail, and the unlock total must be 13.

The test reads as a catalogue of every entry point rather than a scenario, so anyone touching achievements ends up wading through it. Some of these checks are probably better placed in narrower tests, or add little. I want one readable story: the gate before startup, the unlock sequence, the weapon sync behaviour, and the mod gate.

I keep the pre-startup RecordBossKilled call. It alone shows that nothing counts before the check, because the later expected list has ACH_LIN_BOSS only once even though the boss is recorded again twice after startup. So the extra AddCounter refusal before startup is redundant. In the modded session, TryUnlock(OnePunch) failing plus an unchanged unlock total is enough evidence for the gate, so I drop the SyncWeaponCollectionCount(50) refusal there. The threshold lookups test a lookup table, not the unlock flow, and I remove them. I also remove the unknown-canonical refusal.

The main consistency point is the expected unlock list and the final count. Removing RecordEndlessProgress(100) removes ACH_ENDLESS_1 and ACH_ENDLESS_2 from the ordered list, so the total drops from 13 to 11. RecordKeepsakeCount(2) did not contribute any entry to the list, so dropping it leaves the list otherwise the same. The rest of the order has to stay exactly as is: ACH_LIN_BOSS, ACH_PB_2, ACH_EXTRA_1, ACH_EXTRA_2, ACH_NORMAL_CLEAR, ACH_TOWER_CLEAR, ACH_TOWER_10, ACH_ENTER_BAR, ACH_UNLOCK_CATBAR, ACH_COINZERO, ACH_CLASS_TIER2. The separate `weapons` local existed only for one GetProgress call, so I inline the lookup there. I also reword the comment to say the collection is "topped up" to the count held. That matches the assertions: after AddCounter(20), a sync to 45 succeeds and a sync to 30 still returns true, yet progress stays at 0.9.

The same tightening runs through the sibling test classes. The quest test folds its helper and setup into fewer lines and drops the Bat target. The dialogue test merges its relationship asserts and moves the "shared by the meta tests" note onto InFreshDataFolder, whose folder prefix becomes "meta-test-". The growth-selection and difficulty tests lose a few peripheral asserts. None of that touches production code. If the dropped checks have no coverage elsewhere, that still needs a look.

After the change, the test should pin down four things. A boss kill before startup does not count. The post-startup recorders produce exactly the eleven IDs in order. Weapon progress ends at 0.9 after the top-ups. In the modded session TryUnlock is refused and the total stays at 11.